In arcade mode, once GameManager has declared the level failed, for example because the arrows ran out, a shot that then hits the apple can still carry the player through to level completion. A failed level should stay failed and never count as a win.

The failure path, Call_LFDueToArrow on GameManager, probably raises a level-failed state. The apple-hit path probably checks nothing about that state, so it still records the hit and goes on to the level-complete flow. The fix belongs where a hit turns into a win. There it should respect an earlier failure rather than try to cancel an in-flight transition afterwards. The hit itself can still be counted, which keeps scoring and hit bookkeeping untouched. I still need to check which component owns the failed flag and whether the completion step reads it. I also need to check the ordering the other way round: a win that comes before any failure must still complete.

The test drives the real flow. It picks arcade through the SelectedMode pref, plays level 1, sends Load_ArcadeMode and then Call_LFDueToArrow, waits, fires a shot and waits 4 seconds. It should pin two facts. AppleShooted is 1, so the shot really hit. The loaded level is still "InGame", so no completion scene followed.